When an alarm goes off, the notification window is created on the background timer thread that runs the per-minute check. That thread is not the UI thread, so the window can fail or misbehave. Alarm notifications should open reliably on the UI thread.

A System.Threading.Timer runs the check once at start and then every 60000 ms. When target.is_alarm_time(dt_now) is true, MyTimerCallback builds a Form_Alarm_Notification, sets dataFromParent and calls Show(). All of this happens on a thread-pool thread. That thread has no message loop, so the form may not pump messages or may trip cross-thread checks. I want the form created on the thread that set up the timer, which is probably the UI thread.

The timer already has a state argument, so I capture SynchronizationContext.Current when the timer is created and pass it in that argument. The callback then posts the form creation to that context. I use Post rather than Send so the timer thread never blocks on the UI. This relies on the timer being set up on the UI thread. If Current is null there, the cast result is null and the callback fails with a null reference once an alarm is due, so the place where the timer is set up still needs a look. The posted delegate captures target, which is the loop variable; that needs a look because older C# compilers share a foreach variable across iterations. A test should fire an alarm and find exactly one Form_Alarm_Notification in Application.OpenForms after pumping messages, with its title label and dataFromParent taken from the alarm.